The scroll bar control's layout and styling code is cluttered with casts that the compiler does not need. Ints are cast to float before being multiplied by a float literal, and an XNA Color is cast to FlexColor before being passed to a colour transition. These casts make the sizing and styling lines harder to read, and they are inconsistent with the rest of the framework, which is being tidied the same way. The code should read plainly. Slider sizes, colours and all other behaviour must stay exactly as they are.

The scroll bar sizes its slider in two places: once when the control is set up, and again in the layout pass. Each place has a horizontal and a vertical branch. In the horizontal case the slider width is a quarter of backgroundBarButton.Width, and in the vertical case the height is a quarter of backgroundBarButton.Height. Each of these is written as (int)((float)x * 0.25f). The explicit float cast does nothing. C# already promotes an int operand to float when it is multiplied by a float literal, so the product and the truncating (int) conversion come out the same without it. The outer (int) cast does have to stay, because the result is float and Width and Height take ints.

The other cast is (FlexColor)Color.White, passed as the start colour of the press-tint ColorTransition on backgroundBarButton. Elsewhere in the framework, Color values are being handed straight to FlexColor-typed properties and to ColorTransition arguments, for example Color.Transparent for a label's BackColor. That probably means an implicit Color-to-FlexColor conversion exists, so the cast here is noise too. Before dropping it, I still need to look at whether ColorTransition has any overload that takes Color directly. If it does, removing the cast could change which constructor is picked, or make the call ambiguous. The other two arguments are already FlexColor, so as long as only one overload takes all FlexColor parameters, the resolution should stay the same.

I'm removing just the redundant casts and leaving the arithmetic alone. Rewriting the quarter as an integer division like Width / 4 would look cleaner, but it rounds differently for very large values and invites questions about behaviour. Keeping the float multiply and only stripping the inner cast means the results match exactly for every input. The same kind of cleanup is happening in other controls and helpers, such as the rectangle scaling helpers, the blur pass and the window code. This file just needs to match that style. Nothing else in the file has to change.

A test should pin down that slider sizes are unchanged. For a horizontal bar with a given background width, the slider width should equal that width times 0.25, truncated. For an odd width such as 101 that means 25, and the same holds for the vertical height. It should also check that the background bar's press tint still starts at white and moves toward (200, 200, 230) at the rate of 0.1 per channel.